The dimmed opacity for unselected grid picker items is written out as the same 0.55 literal in two separate places. The two have to stay in sync, and tuning the dim level today means finding and editing both. One shared value is wanted so the look stays consistent and easy to adjust.

In this grid picker item class, the pointer-enter handler returns early when the picker has a selection. Otherwise it sets alpha to 1 if the item is selected and 0.55 if not. The method that computes the resting alpha returns 1 when nothing is selected or this item is selected, and 0.55 otherwise. Its comment already says the rest "sit at DefaultAlpha", so the code clearly intends a named value. But the literal is repeated, so the two paths could drift apart if someone edits only one.

I'll replace both literals with a DefaultAlpha reference and leave the conditions alone, so behaviour shouldn't change. I still need to check that DefaultAlpha is declared where this class can see it, probably on the item or its base, and that it is 0.55f. If it has a different value, the dim level changes as well. A test should pin down that an unselected item under an active selection rests at DefaultAlpha, and that with no selection it stays fully opaque.